The new-district wizard loop creates a fresh DlgAskNewDistrictProperties dialog on every pass and never disposes it. When a user creates several districts in a row, the native window handles and other resources pile up until finalization. Each dialog instance should be released as soon as its pass ends.

Inside the endless for loop, each pass builds a DlgAskNewDistrictProperties from Struktur and Document, hands it to InitWizardDialog, and then either goes on to the next district or leaves the loop, depending on OneDistrictOnly. Nothing in the loop body disposes the dialog, so every pass leaves behind one undisposed form. The body already has exceptions that get caught, traced with TraceHelper.TraceError and shown in a MessageBox. It probably also has return or break exits that skip any cleanup written at the end of the pass.

A using block around the whole pass fixes all of these exits at once. It runs on a normal end of the pass, on break, return and continue, and when an exception escapes. An explicit Dispose call at the end of the pass would miss the early exits. Hoisting the dialog out of the loop would reuse state between districts, which the loop is clearly not meant to do. To keep the change small I close the block right after the existing catch and leave the inner lines at their current indentation. One point still needs a look: whether InitWizardDialog or anything else keeps a reference to the dialog after the pass ends. A test should open the wizard several times and check that every dialog is disposed, including when the error path runs.